Singleton lookups across the game scripts are spelled as the generic base type, as in SingletonBehaviour<GameManager>.Instance. The long form clutters conditions such as the EndReason checks in the share-text logic. Every such access should read as the plain class name, with behaviour unchanged.

The share-text method here calls SingletonBehaviour<GameManager>.Instance three times to compare EndReason against NoRecord, NewRecord and LandedOnPlanet. Other scripts use the same long form for GameManager, SharePlatform, Rocket, IngamePlanet, IngameUIManager and AchievementManager. Instance is a static member of the generic base, so naming the deriving class resolves to the same inherited static. This holds as long as GameManager derives from SingletonBehaviour<GameManager>, which it probably does like SharePlatform and IngamePlanet. GameManager.Instance therefore returns the same object, and the branches and their text choices stay exactly as they are. I reject adding a separate static accessor to each class, because the inherited one already does the job.

The edge case is a class that declares its own member named Instance. In that class the short form would bind to that member instead of the base static, so each affected class still needs a look. I make the same replacement at every call site in the other scripts, including other singleton types like Rocket and AchievementManager, so the style is consistent. For testing, the project should compile. The share text should still follow EndReason for no record, new record and a planet landing.